A transport line on a supplier invoice cannot finish loading when it is created without a parent invoice. Its list loading, article list and VAT lookups all assume an invoice is present, and they fail instead of leaving the lists empty. The ordinary supplier invoice line already copes with a missing invoice, so the transport line should behave the same way. With no invoice, it should load cleanly with no article, container or transport order lists and no VAT details. This matters because lines are sometimes built before they are attached to an invoice.

In this item view model, several loads go through `Facture` with the pattern `await Facture?.SomeMethod()`. The container and transport order lists in `Initialize_0_LoadListsAsync` fall back to it after `Facture?.forChildrenToOptimize_...`. The VAT lookup that fills `TVA_Valeur` and `TVA_Libelle` uses it, and so does the rate lookup in the total calculation when no invoice-level rate exists. The `?.` does not protect the `await`. When `Facture` is null the expression gives a null `Task`, and awaiting it throws a NullReferenceException. In the `??` fallbacks the left side is also null when there is no invoice, so the right side always runs and throws. The `List_Article` load is worse: it calls `Facture.optimize_forChildrenToOptimize_List_Articles()` with no null check at all.

The fix I want is to check for null before awaiting, so each site becomes `Facture is null ? null : await Facture.X()`. The `?.ToList()`, `?.FirstOrDefault(...)` and `?.Where(...)` that follow already handle a null result. Keeping the expressions inline keeps each site's shape, and the `forChildrenToOptimize_` shortcut still wins whenever an invoice supplies it. I considered an early return at the top of each method when `Facture` is null. That would skip the assignments, though, leaving the properties at whatever they held rather than setting them to null, and that changes behaviour. The inline conditional keeps every assignment and just feeds it null.

Some consequences need checking. In the VAT path, `tva2` becomes null, so `TVA_Valeur` is cleared unless it was already defined, and `TVA_Libelle` is cleared. That fits a line with no invoice. In the total calculation `tva` becomes null. The `Total` formula that follows uses only quantities and prices, but whatever later reads `tva` for the neutralise check should probably tolerate null already; I'll look at it. The conditional's type is inferred from the awaited branch, so `null` converts without casts.

The existing test checks only that a supplier invoice line with no invoice ends its load with a null `List_Article`. It should cover the transport line as well. I'll put both in one test: construct both line types without an invoice, await `WaitUntilEndOfLoadingAsync(false)` on each, and assert both `List_Article` values are null. That proves loading completes without throwing. The test needs a using for the Items namespace in the file it moves to, and the old single-line test goes away so the same check is not kept twice.